Running the year-end carry-forward twice for the same year wipes and rebuilds customer opening balances, but inventory opening balances for that year are never cleared. Stale or duplicate stock rows remain. Re-running the carry-forward should leave exactly one correct opening stock row per item, matching the customer side.

Right now XoaSoDuDauKy_Nam(nam) deletes only from KhachHang_DauKy for the given Nam. The carry-forward in Controller_KetChuyen probably calls it to reset a year before writing fresh opening balances. It also writes HangHoa_DauKy rows for each item's closing stock, and those are never removed. A second run then leaves the old inventory rows behind, or adds more. The simplest fix is to make this method clear HangHoa_DauKy for the same year as well, so one call resets both. I'm choosing that over a separate method the controller might forget to call, and I'll say so in the doc comment.

Closing stock can be fractional or negative, so the carry-forward should read it as double, not int. The carry-forward test should run KetChuyen(2026) twice. It should then check that 2027 has exactly two HangHoa_DauKy rows, that H1 is 90, and that H2 keeps its fractional negative value.